The chip-dropping test helper for the area-model game does not press the part's button the way a player does. It aims at the label and calls the game's press handler directly, so it never checks that the button is shown or pressable. The test should press the real drawn button, once it has appeared, so that it exercises the actual input path.

Today DropChip points at optionButtonLabelClassArray[part], calls game.OnPressOptionButton on the label by hand, and then holds the mouse button. That skips whatever wires a press on the button to the handler. It also ignores when the button becomes visible, so a test could pass even though no player could start a drag. The scene setup now gives each entry of optionButtonObjectArray a 160 by 120 sprite and a BoxCollider, parents the label under the button, and adds a UIEventTrigger whose onPress calls OnPressOptionButton with the label. A real press on the button should therefore reach the same handler.

Rather than keep calling the handler directly, I first wait with EngineLoop.RunUntil, for up to 5 seconds, until the button's localScale reaches (0.8, 0.8, 1). I take that to mean it has finished appearing, though the game's tween should probably be checked to confirm it. Then I press it with GamesN3.Press. The remaining steps stay as they are: two frames, then reading selectedShapeObject and moving it over the cell. A test should show that pressing the drawn button produces the chip and that a full-share move lands it on the cell.